Several dashboard and scheduling calls on the MySystem persistence gRPC service still do nothing useful on the server. They cover listing locked dashboards, adding or removing an element in a schedule ("programmation"), saving a dashboard folder, deleting a dashboard or a dashboard folder, and renaming a dashboard. The implementations are written, but they are still excluded from the build, so clients that call these operations fail instead of getting a result. These handlers need to be part of the running server, so that dashboard management and schedule editing work from the clients that use this service.

In ServicePersistanceMySystemServeur, which derives from PersistanceMySystemService.PersistanceMySystemServiceBase, the handlers for these operations are each wrapped in an `#if HORS_BUILD` block. The symbol is probably not defined in the build, so none of these overrides is compiled. The generated base class then answers the calls, and for a gRPC base that probably means an Unimplemented status rather than real work. The handler bodies look complete. Several catch exceptions and convert them through MyKernel.RPC.Client.Converters.ConverterKernelHelper.ToProto or MyIdentity.Service.Converters.ConverterIdentityHelper.ToProto, wrapping a RetourAvecErreur or RetourAvecErreur<bool>. So the gap is in the build, not in the logic.

The simplest fix is to drop the guard around exactly the methods that should go live. These are the locked-dashboard listing, the two schedule element operations, saving a dashboard folder, deleting a dashboard, deleting a dashboard folder, and renaming a dashboard. I could define HORS_BUILD for the project instead, but that would also switch on every other block guarded by it. At least one `#if HORS_BUILD` block in this file stays closed, along with the block whose `#endif` sits just before the folder-save method. It would also affect other files. Removing the guards one method at a time keeps the scope explicit. The `#if DOUBLON` blocks have to stay excluded too. Their name suggests they duplicate members defined elsewhere in the partial class, and compiling them would probably cause conflicting definitions.

Once these bodies compile, they need namespaces the file never imported, because until now the compiler never saw them. I expect to add GalroVik.FW.Helper, MyKernel.BI.Service.Persistance, MyPersistance.FW.Persistance.Classe, MyServer.Service, VelmeRex.BI.Classe, MyCore.FW.Helper and MyKernel.BI.BI.Classe. That many new usings brings a real risk of ambiguous type names, for example between MyKernel.BI.Classe and MyKernel.BI.BI.Classe. I still need to check the build for that and qualify names where needed. I also need to confirm that each override's signature still matches the current generated base. Code that sat outside the build may have drifted from the proto.

This is part of a wider enabling pass. In a neighbouring RPC file, GetVersionProjet and the audit and diffusion handlers are being released the same way. Their version mapping moves to EnumVersionProjet.Gray and Pink, since it no longer matches the current enums. The session-opening path also gains a check of the log base state through FabriquePersistanceLog. So these handlers will run in a session set up that way. I should look at what they need from the registered session and its persistence service.

Tests should show that each of the seven RPCs now reaches its handler and no longer returns Unimplemented. A normal call should return the expected value. For the schedule operations, that is a boolean result wrapped in the kernel proto. A call that makes the persistence layer throw should return an error proto built from the exception, not a broken call. It is also worth a test that the DOUBLON and remaining HORS_BUILD members stay out of the build, so that this change does not bring in duplicates by accident.